The raw wave info sent to the device only has room for 5 level bytes, which is 40 level bits. LvlTUNumArr carries 80 time-unit counts, so waves longer than 40 items lose their level bits. Each item's bit should also reflect its actual level. Waves need all 80 items to describe their high/low levels correctly.

Today DevXRawWaveInfo is described as 90 bytes: a LvlNum byte, a UInt32 TUInUs, a 5-byte LvlArr and an 80-byte LvlTUNumArr. The builder packs one bit per item into LvlArr, eight per byte, so item i goes to bit i%8 of LvlArr[i/8]. With only 5 bytes, any item past index 39 indexes outside the array, while LvlTUNumArr accepts up to 80. The builder also sets every bit regardless of the item's Lvl, so the bits carry no high/low information at all. I widen LvlArr to SizeConst 10, which gives one bit for each of the 80 slots, and update the summary to 95 bytes. I keep the bit packing rather than switching to one byte per level, because the device probably expects bits.

Every place that allocates LvlArr has to allocate 10 bytes, because ByValArray marshalling needs the array to match SizeConst. That covers the property page builder and the XRawWaveTest page. The builder should set a bit only when lvlItem.Lvl is nonzero. The firmware side probably needs a look to confirm it reads the 95-byte layout. A test should check that Marshal.SizeOf on the struct is 95, that item 79 lands in bit 7 of LvlArr[9], and that zero-level items leave their bit clear.